Rotating a hatch that has more than one boundary loop, such as an outline with islands cut out of it, gives a broken result. Only the outer boundary turns. The island loops stay where they were, so the holes end up in the wrong place relative to the outline. The outer boundary can also lose its link to the first loop. All three rotate paths in Form1 should turn every loop of a hatch about the base point together, and keep adjusting the pattern angle as they do now. Move, scale and mirror are being fixed the same way, so all edits handle multi-loop hatches consistently.

In each of the three rotate routines, the HatchEntity branch builds a fresh list by passing each point of `BoundaryPoints` through `RotatePoint` and assigns that list back to `BoundaryPoints`. It never reads `BoundaryLoops`, so island loops are never rotated. Because the property is given a new list, it also stops being the same list as loop 0, which the hatch uses for drawing when loops exist. After one rotation the outline and the first loop diverge, and later edits make things worse. The three copies also disagree on their guard: one checks only for Nothing, the others also need a non-empty list.

I want one place that knows how a hatch's boundary is stored, so I'm adding a `TransformBoundary` method on HatchEntity. It runs a point map over every loop in place. It also covers `BoundaryPoints` when that list is not one of the loops, without hitting the shared list twice. Then it invalidates the bounds cache. Writing in place keeps loop 0 and `BoundaryPoints` as one list. That is why I'm not copying the old pattern of building and assigning new lists for each loop. Each rotate site becomes a one-line call with a lambda around `RotatePoint`. The `PatternAngle` update stays as it is. Move, scale, stretch and mirror get the same call, and the print paths draw every active loop, so I'm making `GetActiveLoops` Friend.

Edge cases: a Nothing `BoundaryPoints` is skipped inside the method. I still need to confirm that `BoundaryLoops` is never Nothing, because copying it into a new list would throw. A test should rotate a hatch with an outer loop and one island and check three things: both loops moved by the same rotation, `BoundaryPoints` is still the same list as loop 0, and the cached bounds reflect the new position.